The action dispatcher is used from several threads: callers queue actions and check their status from worker threads while the main thread runs them. The shared action count and the id-to-status map are sometimes read and written without locking. This can produce a wrong count or a corrupted status map under load, so these accesses need proper synchronization.

After each action runs, the processing loop refreshes `_actionCount` from `_actions.Count` without holding `_lockObject`. The immediate-run path and the queueing path both register an id with `_actionIdMap.Add(actionId, ACTION_STATUS.PENDING)` without holding `_lockEnqueue`. Status updates and lookups probably go through `_lockEnqueue`, since that is the lock guarding the map. If so, these unguarded writes can race with them and corrupt the dictionary. I will wrap the count refresh in `_lockObject` and each map insert in `_lockEnqueue`. I am not switching to a concurrent dictionary, because the comments rely on plain `Add` throwing on a duplicate id. The immediate path's catch turns that throw into ERROR, and the queueing path lets it reach the caller. A `lock` releases on exception, so both behaviours are kept.

The queueing site may already sit inside `_lockObject`. If it does, it will now take `_lockEnqueue` inside it, and I need to check that nothing takes the two locks in the opposite order, or it could deadlock. A test should enqueue from several threads while the main loop runs actions and other threads poll status. It should then check that no unexpected exceptions appear, that every id ends DONE or ERROR, and that a duplicate id still throws.